Right-clicking a row in the business partner relations matrix shows the "DORBEFEN_BusinessPartnerRelations" context-menu entry as a submenu header that opens nothing. It should be an ordinary clickable item so the user can act on the chosen row.

The context-menu setup calls menuItem.AddNewMenu with a unique id built from "DORBEFEN_BusinessPartnerRel", the form type and the row, joined by pipes. It uses the caption "DORBEFEN_BusinessPartnerRelations" and passes ContextMenuManagerCreation.MenuType.Popup. A popup entry is a container for child menus, and nothing is added beneath this one. So the user sees a submenu arrow with an empty list, and there is probably no click to handle, which means the row-specific action can never start. The entry has to be MenuType.String, a plain item that raises a menu event when clicked.

I leave the id format alone. The comment next to the call says DisposeContextMenu rebuilds that same string to find the entry, and GetRowNumberMenuEvent reads the row from its last segment. Only the type changes. I still need to check whether the menu-event handler looks for this id and whether it assumes a particular menu type. A test should right-click a row and confirm that a single clickable item appears. Clicking it should pass the correct row number to GetRowNumberMenuEvent. Disposing the menu should still remove the entry.